When a scale with a line and text is rotated counterclockwise, the text ends up on the wrong side of the line. Today the text offset is always turned as if the rotation were clockwise. The text should follow the line correctly in both rotation directions, so layouts stay consistent.

In the rotation code, the side ticks are computed from `rotation`, but the text shift is not. `cxShiftAfter` is always set to minus `m_lining.YAnchorToLiningCenter` and `cyShiftAfter` to `m_lining.XAnchorToLiningCenter`, which maps (x, y) to (-y, x). That is correct for a clockwise turn only. For a counterclockwise turn the mapping has to be (y, -x), so the text lands mirrored across the line. The shift computation sits before the `switch (rotation)`, so the simplest fix is a conditional on `Rotation.Counterclock` for each component. Moving the assignments into the switch cases would also work, but that duplicates them, and the conditional keeps the clockwise path exactly as it is. I also update the comment so it describes both directions.

A test should rotate a scale with a shift of (4, -10). After a clockwise turn it should give (10, 4). After a counterclockwise turn it should give (-10, -4). Four turns in one direction, or one turn each way, should bring back the original shift. I still need to check whether the switch cases handle anything beyond the two rotation values.